The Create User Annotation Options component lists Style, Rotation and Scale inputs and an Options output, but it never builds anything, so the output stays empty. It should produce options from these inputs, with an empty style meaning the default style, so annotation objects can be configured from Grasshopper.

The component registers its output, a GhVaUserAnnotationOptionParam named "Options", but has no SolveInstance of its own. Whatever runs instead never writes an options value, so the wire carries nothing. The Deconstruct counterpart is getting a SolveInstance that reads styleId, rotation and scale from a GhVaUserAnnotationOption. This component should be its inverse, taking the style, a rotation number and a per-axis scale vector, and building the options from those.

I'll override SolveInstance here rather than put general assembly logic in the base class. The curve guide, section view, section and plan view create components are each getting their own override, so this follows the same pattern. GetDataStyle reads the style, and an empty style stands for the default, so I pass style.Id through unchanged. Rotation and scale are kept exactly as given, with no normalising or clamping. If any input fails to read, I return without setting output. A test should round-trip through Deconstruct. It should check that an empty style comes back as the default and that an arbitrary rotation and a non-uniform scale survive unchanged.